The extra-field reference report gives wrong figures when it runs at line level. A document line that carries several extra-field references comes out with its totals multiplied by the number of references, including references to tables and records other than the ones selected. The user range filter on the closing user also has no real effect, and the body table is not named correctly in the query. At line level the report should count only references to the chosen table and record, show each line's own totals once, and respect the selected user range.

In line-level mode, when `_referenceType.Value` is 0, the query joins `documentextrafieldreference` only on `DocGuid = db.DocumentGuid` and `DetailGuid = db.Guid`. Every reference attached to a line therefore produces its own row, whatever its `BaseTypeName` or `ExtraFieldRegistryId` is. The GROUP BY on type, series, number and line Guid folds those rows back into one, but the totals are built with `sum(...)`. A line with three references reports three times its `Total`, `TotalNetAmount` and the rest. The comment above the branch describes this folding as intended, yet the summed totals are plainly not line totals.

I want two things here. First, limit the join to the table the user picked by adding `ExtraTableRef.BaseTypeName = ` the `_tableId` parameter. When that table is one of `XDfree01`, `XDfree02` or `XDfree03` and the matching `_xdfreeId0N.Value` is not 0, also limit it to that `ExtraFieldRegistryId`. Second, even with this restriction a line can still reference the same table more than once, so the GROUP BY can still fold several joined rows. Each of those rows carries the same `db` values, so replacing `sum` with `MAX` returns the line's own amount once. I prefer that to a correlated subquery or DISTINCT: it keeps the existing GROUP BY structure and the `<<TOTALS>>` and `<<GROUPBY>>` placeholders exactly as they are. I'll rewrite the comment to match.

For the new conditions to resolve, the parameters need values alongside the others in the setup block. `_tableId.ParamValue` takes `_tableId.Value` directly. The three `_xdfreeId0N.ParamValue` take `.Value.ToString()`, following `_finalUser`. While reading the SQL I also see two other lines that concatenate parameter objects rather than what they hold. `FROM " + _bodyTable + @"` should use `_bodyTable.Value`. The `CloseUserId` range uses `_initialUser` and `_finalUser` themselves, while every other range in that WHERE clause uses `.ParamHolder`. That is probably why the user filter doesn't behave, and `_finalUser.ParamValue` is already being set and never referenced. I'll switch both to `ParamHolder`.

Edge cases. An `_xdfreeId` of 0 means "any record", so only the table condition applies. A `_tableId` that isn't one of the three XDfree names gets only the `BaseTypeName` condition. The extra conditions sit in the ON clause of a LEFT JOIN, so lines whose references belong to other tables no longer vanish or multiply. They come through once with null reference columns. The WHERE clause still ends in `<<BASETYPE>> <<ID>>`, and I need to check what those expand to in line mode, so that they don't conflict with or duplicate the new join conditions. The document-level `else` branch stays as it is.

The `MAX` choice depends on each group holding rows from a single `db` line. The grouping includes `db.Guid`, which should make that true, but I'll confirm that Guid is unique per line in the body tables this report reads.

A test should set up a line with references in two different tables and check that, filtered to one table, the line appears once with its real totals. It should also cover a line with two references to the same table and record, and check that the totals are not doubled. A third case should set a narrow closing-user range and confirm that documents closed by users outside it are excluded. Finally, a non-zero `_xdfreeId` should keep only lines linked to that record, while 0 should keep all lines of the table.